The web form mapper loses and corrupts data when moving values between controls and entities. Reading a form into an entity blanks any property whose control is missing from the form, or whose control type the mapper cannot read, so a City or Note that was never on the form gets wiped. A CheckBox gives its caption text rather than its checked state, so a boolean property is never set correctly. Writing an entity to the form ignores HtmlInputText and CheckBox controls. I want absent or unreadable controls to leave properties unchanged, and both control types to round-trip in both directions.

Today UI2EN walks the entity's properties, looks up a control by the property name, and passes whatever GetValue returns straight to Globals.SetPropertyValue. GetValue returns an empty string when the control is null, and string.Empty again as its fallback for any type it does not handle. An empty string is a valid value for a string property, so a missing City or a Label-backed Note is silently cleared. For non-string targets the conversion probably throws and the surrounding catch swallows it, which is why Age keeps its value when the box holds "abc". For a CheckBox, GetValue returns txt.Text, so a bool property gets the caption, fails to convert, and stays false.

The fix I prefer is to make GetValue return null for "nothing to read", both for a null control and for the final fallback. UI2EN then skips the assignment when the value is null. I could instead check for a null control in UI2EN before calling GetValue, but that would not cover controls of unsupported types, such as the Label in the partial-form test, which must also leave the property alone. An empty TextBox still gives an empty string, so clearing a field on purpose still works. The CheckBox branch should return txt.Checked.ToString(), which SetPropertyValue can probably convert to bool.

On the EN2UI side the setter handles Label and other types but has no case for HtmlInputText or CheckBox. I will add one that sets HtmlInputText.Value from the value's string form, and one that sets CheckBox.Checked through Convert.ToBoolean on the incoming value. A null property value in that path still needs a look, but it is not something these tests touch.

The tests should pin down each of these. In the UI2EN test, a checked CheckBox must set Active to true. In the EN2UI test, an HtmlInputText for Age must show "42" and a CheckBox for Active must end up checked. The test with a partial form carries the key regressions. City is "Oslo" with no control on the form, and Note is "kept" with only a Label named Note. Both must survive mapping, while Age stays 7 after the "abc" input and Name still picks up "Ana". The Product fixture gains the Active and Note properties for this.